Importing a legacy SWMM input file fails or goes wrong for a WEEKEND pattern. A short WEEKEND first line keeps its keyword as data, so the pattern's 24 hourly factors come out wrong. Every pattern type should import with exactly its listed values.

Right now the loop over pattern lines skips the first property in two cases: when ParseIsPattern recognizes it as a type keyword, or when the line has more than six properties. ParseIsPattern knows HOURLY, DAILY and MONTHLY but not WEEKEND. So a WEEKEND line is skipped only when it happens to be long. A first line like "WEEKEND 1 1 1 1" is not long enough, so the keyword stays in and is read as a value. The count rule also works the wrong way round for continuation lines. Any line without a keyword that has more than six values would lose its first real factor.

My fix is to add WEEKEND to ParseIsPattern and drop the count rule, so only a real keyword decides the skip. ParseIsPattern may have other callers, and I still need to check that they are fine with WEEKEND now counting as a pattern. The legacy import test should gain a WEEKEND pattern whose first line is short and which continues over several lines. It should assert the exact 24 values, with the last one different, so that a dropped or misplaced value shows up.